The TorteLio module no longer builds against the current Weldalio SDK. Several names it relies on have changed: the "normal" grid result value, the collection type returned when finding logical children, and a few other APIs. The module should compile again and keep its existing behaviour.

The GridResult setter checks for ResultType.True before it hides loading_tip and shows GridBorder. The SDK enum now calls the normal-result value ResultType.Nomal. The name looks like a misspelling, but it is what the SDK defines, so I compare against it and leave the branch logic alone. Helpers.find_logic_children probably returns an enumerable now, not a List. Assigning it straight to List<IRequestable> won't compile, so I call ToList() on it, which needs a System.Linq using. The other option is to change the local to IEnumerable, but materialising the list keeps the foreach unchanged. It also protects the loop if requesting a child changes the logical tree during iteration.

The same SDK move touches other files in the module. Those need the lowercase code property renamed to Code, type aliases for ReplyData and related types, IwencaiQuery renamed to TalvinorQuery, and extension-method calls written as static calls. The check that matters is that the grid still appears once a normal result arrives and that every IRequestable child still gets its request.